The NavaidProcessJobTests class has no summary saying what it covers. A reader cannot tell that it exercises the J2.30 navaid aero processes the way their runner drives them. The StartOn doc comment is also wrapped unevenly and hard to read. Both should read clearly so the tests are easier to maintain.

NavaidProcessJobTests opens with its helpers, Point, a polyline builder and StartOn, and nothing says what the class is for. The tests run the J2.30 navaid aero processes (route status, facility-forming radials, collocated FSS) the way their runner runs them on the selected charts of the production database: Init with the chart list, a window handle and a cancel tracker, then Validate, then Execute. I want a class-level summary that says this and says the helpers build the product library with its charts and start the engine on the two stores. A newcomer should then know why StartOn exists.

StartOn's comment is accurate. It covers "PATH" or "PATH:DESCRIPTION", L-1A when no chart is given, side by side at 1:500000 with enroute areas, and the returned chart list. But one line runs much longer than the others, and the enroute areas sit in a parenthetical. I rewrap it to an even width and drop the parentheses without changing its meaning. This is comment-only, so behaviour and tests stay the same, and nothing else needs touching.